On the fuel fill-up page, the supplier and bowser choice tiles do not reflect what the user has picked. Each tile should read "Select" until a choice is made, then show the chosen supplier's or bowser's name, so the user can see what the entry will record.

The fill-up flow opens a picker from the SupplierChoice border and, after a supplier is picked, reveals the BowserChoice border. Picking an item from the popup's lstSupplier list sets a selection, but the tiles' labels probably don't update from it. I will bind each tile's label to text derived from the view model's selected supplier and bowser. When nothing is selected, the text falls back to "Select". That way the display follows the state that is actually saved, rather than being set by hand in each popup callback. The XAML for both borders and the view model's change notifications still need a look, so that picking raises property changes for the display text.

In the test, I will read each tile's text by casting the Border's Content to a Label, through a small helper. The test should check that both tiles read "Select" before any choice. After picking the first supplier, whose name appears to be "Bowser", and then "Site Tank", the tiles should read "Bowser" and "Site Tank".